The test host can't script a pinch in which one finger is already down and a second one lands. Every finger on an input line gets the same phase: all "touch" lines give Began, and all "move" lines give Moved. That means the tests cannot reproduce the real gesture that AnimalCell_SC's zoom reacts to. We want a line that mixes phases per finger, such as "move X Y touch X2 Y2", and a header comment that documents it.

Right now the "touch"/"move" case walks the words in pairs starting at index 1. Every Touch gets its phase from words[0], so it's Began if the first word is "touch" and Moved otherwise. If the first finger has been resting and the second one lands, the line has to say Moved for touch 0 and Began for touch 1, and the current format can't say that. The zoom code in AnimalCell_SC is starting to treat either finger's Began as the start of a pinch. Covering that needs exactly this input, for example "touch 400 960" then "move 400 960 touch 700 960" then "move 400 960 1000 960".

I'll read the words left to right and keep a running phase. A "touch" or "move" word sets that phase, and any other word starts an X Y pair, with the index stepping past the Y. Each pair takes the phase of the most recent keyword. The plain forms keep working because their first word sets the phase for all pairs. Adding a separate new verb would make the grammar bigger for no gain. I'll update the header comment with the new form. The tests should pin down that a second finger arriving this way starts the pinch and scales the cell, both with zoom enabled and with the plane enabled.